Sound playback in SoundManager misbehaves in three ways. A delayed sound effect plays after a fixed one second whatever delay is asked for, and it plays even with sound switched off. In a scene without a scene audio holder, a clip missing from the common holder hits a null. With music enabled, the current track restarts from the beginning when it should keep playing. Delayed effects should honour their delay and the sound setting, a missing scene holder should be tolerated, and the music track should not restart.

In the clip lookup, when the common holder lacks the clip, the code calls _sceneAudioClips.TryGetAudioClip. In a scene with no scene holder, _sceneAudioClips is null, so I guard the call and leave clip null, which means nothing plays. For delay > 0 the code calls LeanTween.delayedSound(clip, Vector3.zero, 1.0f). That 1.0f is the volume, and the requested delay is never applied. It also skips the isSoundOpen check that the non-delayed path has. So I wrap the call in PlayerData.instance.isSoundOpen and set .delay = delay on the returned descriptor, not a new scheduling path. The loop flag stays unused for delayed clips.

In the music path, Play is called again after the fade setup whenever IsMusicOpen is true, which restarts the track. I only call Play when isPlayAudio is also true and keep the existing stop branch for music being off. How isPlayAudio gets set needs a check. A test should show that a delayed effect does not fire before its delay, fires after it, and does not fire at all with sound off.